A trend pseudo-device has no way to reset it from outside. Writing to its TrendReset subtag, for example to clear a latched difference, should be accepted, and the trend should then put out the neutral value of its difference, 0 in that mode.

In PseudoSubtags the trend setup calls AddSubtagIfMissing for TrendMaximum, TrendMinimum and TrendHyster as floats, and for Archive as a bool. It then defaults TrendMode to "Dif" when that value is empty or whitespace. There is no reset subtag, so a tagWriteRequest aimed at [TrendReset] has no subtag to write to. I add TrendReset the same way as its neighbours, using TagCategory.TrendReset.Label and the type TagValueType.Bool, because a reset is a trigger and not a number. Using AddSubtagIfMissing means a device that already defines the subtag keeps its own. I put it next to the other trend subtags.

Whether the trend logic really reacts to a reset still needs a look in the evaluator. It has to write the neutral value of the difference. The test writes "true" to [TrendReset] on the difference trend and expects the reply "100||{}". It then expects the output to go from -1.5 back to 0.